The scene setup code builds the player's main and gun cameras and then looks them up again later, finding the gun camera by its name string. That makes the setup fragile: renaming the object or having another "Gun Camera" in the scene could wire the missile to the wrong camera or break it. The missile should get the exact cameras created for it.

Right now the setup code creates the "Main Camera" as a plain GameObject, tags it, and adds a Camera. It creates the "Gun Camera" with a Camera attached but keeps no reference to it. Later, when the MissileFire component is wired up, it calls GetComponent<Camera>() on the main camera object and uses GameObject.Find("Gun Camera") to get the gun view. Find searches the whole scene by name, so it depends on the string matching exactly, it can pick up a different object with the same name, and it costs a scene-wide search for something we created a few lines earlier.

I plan to keep the Camera components as locals when they are made. mainCamera becomes a Camera, and its tag is set through mainCamera.gameObject. A new gunCamera local holds the gun camera. MissileFire.mainCamera and gunView then take these references directly, which removes both the lookup and the extra GetComponent. I need to check any later use of mainCamera in this method that still treats it as a GameObject. A test should confirm that missileFire.gunView is exactly the created gun camera and that the main camera still carries the "MainCamera" tag.